When an armored orc is killed, its death routine fails while placing the score pop-up. The dynamic property writes ask the spawned object for members it does not have, so the pop-up stays at the origin, or the routine errors out before the kill is reported and the orc removed. There is also no single entry point through which a shot damages an orc and triggers its death. I want a shot's damage taken off the orc's remaining damage, the orc to die exactly once when nothing is left, and the score pop-up to appear on the dead orc.

Right now the death coroutine in moveArmorOrc spawns MakeScore at the origin and then tries to move it with UnityScript runtime services. It reads a "position" property from the spawned object and sets "z" on that to a whole Vector3. It then reads "position" and "z" again and sets a "score1" field on the z value to a local of 6. None of that matches real members. The instantiated object has no "position", and a float z has no "score1". These calls resolve by name at run time, so the failure only shows when Dead runs. Because it happens before the two-second wait, the Add_Score message and the Destroy may never be reached.

The fix for placement is to go through "transform" and set its "position" to the orc's transform.position. That change then gets propagated back to the score object with a MemberValueTypeChange keyed on "transform". I'm keeping the same dynamic-access style the rest of this code uses rather than casting to GameObject. That keeps it consistent with the matching fixes in moveDaVinci, ScaleUp and ingame_buttons, which repair the same kind of wrong member chain. I'm dropping the hard-coded 6 and the "score1" write. The kill is still reported after the two-second wait via main_gui.SendMessage("Add_Score"), so the amount paid is whatever Add_Score does, and probably not a value this coroutine should try to stamp onto the pop-up.

The second gap is that damage has no single receiver. SetDamage and IsDead exist, but each caller would have to subtract, check for death and start the coroutine itself. I'm adding ApplyDamage(int Dam). It calls SetDamage(theDamage - Dam), and when IsDead() returns 1 and Died is still 0 it starts Dead with StartCoroutine. moveDaVinci gets the same method, but there Dead is a plain method, so it is called directly.

The Died == 0 guard matters. Burning sets Died = 1 to halt movement, so a burning orc that also takes a shot must not start a second death. Two shots landing close together are the harder case. Whether Dead itself sets Died early enough to block a second start still needs a look. If it doesn't, two coroutines could each send Add_Score. Overkill damage that drives the remaining value below zero should still count as dead, and that depends on how IsDead compares.

Whatever script the shots use has to be switched to call this receiver instead of poking the damage directly. I still need to find and check those call sites. A test should pin down several things. Enough damage starts exactly one death even when hits arrive repeatedly or the orc is already burning. The score object ends up at the orc's position rather than the origin. Dead reaches Add_Score after the delay and then destroys the orc, with no run-time property error along the way.